When a tick callback removes itself, or another callback, from the timer manager while a tick is running, the list of tick callbacks shifts under the loop, so a callback can be skipped for that frame. Removal during a tick needs to be safe, and every remaining callback should still run exactly once per tick.

The tick loop walks mTickList by index and reads Count on each pass, so callbacks added during a tick still run in that same tick. The removal method takes the callback out of mTickSet and calls mTickList.Remove immediately. When that happens inside a callback, every later element shifts down one slot while i still advances, and the entry right after the removed one is skipped for that frame. If the removed callback comes before the current index, the current callback's neighbour is skipped instead. The loop already checks for null before invoking, which suggests the fix. While ticking, I null out the slot instead of removing it. After the loop, I compact with RemoveAll for nulls.

I need a flag that is set around the loop. Copying the list each tick would also work, but it allocates every frame, and it would stop newly added callbacks from running in the same tick, which the existing comment says is intended. One edge case: a callback that is removed and then re-added in the same tick. mTickSet no longer contains it, so it is appended and may run again in that tick. That is consistent with the add semantics. A test should remove the current callback, and separately an earlier or later one, mid-tick, then assert that every other callback fires exactly once and the removed ones do not fire on the next tick.